The public price quote copy endpoint (PUT /job/price/{Id}/copy) is in the wrong place. It sits in a service class apart from the internal duplicate logic it wraps. It should live with the rest of the built JobPriceService. Its behaviour, role check and field mapping must stay exactly the same, so that copying a quote onto a target job through JobModule keeps working.

Today this file holds Put(JobPriceDuplicateRequest). It is restricted with RequiredRole("2") and runs inside RunInProcessAsync. It maps every field of the public request onto a JobPriceDuplicateInternalRequest, always setting IsPriceQuoteRevision to false, and then calls Put on that internal request. The internal duplicate it depends on lives in the built JobPriceService, so I'm moving the public wrapper there unchanged, next to it. I'm not rewriting the mapping, because a pure move keeps the exact role string and field list and is easy to review. In this file I leave only a short comment saying where the method went. That stops someone from re-adding it and ending up with two handlers for the same request type.

The edge case worth noting is NewJobId. When it is absent, the copy probably stays on the source quote's job, and that has to keep working after the move. I still need to check that nothing else in this file calls the removed method.

A test through JobModule on a recording connection should send a JobPriceDuplicateRequest with Id 3, NewJobId 14 and CopyMark set. It should check that the returned quote's Id comes from the JobPriceCopy procedure's ToPriceId output. It should also check that the procedure received those three values.